The peak-analysis code in the analytes area is harder to read than it should be, and the reason is naming and leftover clutter, not behaviour. Several local variables and parameters carry the `m_` prefix, which by convention marks class fields, so a reader cannot tell at a glance what is instance state and what is not. A few spots also do pointless type conversions on values that are already doubles. I'd like this tidied so names follow the field/local convention and the redundant conversions go away, with results exactly as they are today. This belongs to a wider readability cleanup across the analysis code.

Today the peak methods mix real fields (`m_nCenterIndex`, `m_nCrudePeakHeight`, `m_dWavenumbers`, `m_nIntensities`, `m_dCrudePeakArea`) with locals that look just like them. In the crude peak-height routine the region maximum is kept in a local called `m_nFinalCrudePeakHeight`, which sits right next to the field `m_nCrudePeakHeight` it gets copied into. Both crude-area routines hold the background-subtracted list in a local `m_nBkgSubSpectrum`. `GetSecondDerivative` names its parameter `m_nProcessedSpectrumData`, but the callers pass `nProcessedSpectrumData`. Anyone skimming this would think these values live on the instance, and that is the confusion I want to remove.

The fix is to rename each of these to the local style: `nFinalCrudePeakHeight`, `nBkgSubSpectrum` and `nProcessedSpectrumData`. The rename has to cover every use. In the crude height path that means the `IndexOf` lookup that sets `m_nCenterIndex` and the assignment to `m_nCrudePeakHeight`. In the area loops it means the indexing inside the sum, and in the derivative filter it means the assignment to `dr.input.m_spectraData.Last().m_sData`. These are all method-scoped, so renaming them cannot reach other files. Still, I should check that no field in the class already uses one of the new names. If one did, a local would quietly shadow it. A quick search of the class settles that.

The second source of noise is in the two peak-fit methods. They build `dWaveNumbers` and `nIntens` with `ConvertAll(new Converter<double,double>(Convert.ToDouble)).ToArray()` on lists that are already `List<double>`. That call allocates an intermediate list and maps each value to itself, so plain `ToArray()` gives the same array. In `CrudeLinearBackgroundSubtraction` there is also a `(double)` cast on `m_dWavenumbers[i]`, which is already a double, so I can drop it. I could instead pull the array building into a shared helper, since both fit methods repeat it. But that restructures the code, and I want this pass to stay purely cosmetic so it is easy to review. A helper can come later if those methods change for other reasons.

Behaviour has to stay identical. `IndexOf` on the same maximum value still picks the first occurrence, so if two points tie for the peak the center index lands in the same place as before. The crude-area loops keep their bounds. One runs over `m_dWavenumbers.Count`, and the other runs from `nStart - m_nLowerIndex` through `nEnd - m_nLowerIndex` inclusive. The `ToArray()` copies are still fresh arrays, so anything the fitter does to them cannot write back into the fields. That was true of the old double copy as well.

The same cleanup is happening in the neighbouring filter, calibration and library-search code, where names like `siganlData`, `outMath`, `fqed` and `fromVolume` are getting meaningful names. I'll keep this file consistent with that and change no logic here. The odd indexing and the no-fit defaults stay as they are, along with the comments that describe them.

For tests, I'd pin down the observable outputs on a fixed synthetic peak: `m_nCenterIndex` and `m_nCrudePeakHeight` from the crude height routine, `m_dCrudePeakArea` from both area overloads, and `m_dblArea` and the fitted parameters from both fit paths, all compared exactly against values captured before the edit. Since doubles pass through unchanged, I expect bit-for-bit equality, and any mismatch would point to a slip in the rename. One case should put a tied maximum inside the candidate region, so the first-occurrence center choice is locked in.